When the server instance already exists and is requested again with a new connection type and port, the reset runs unlocked. Concurrent callers can reinitialise the same instance at once, or while it is still being built. Each reset also appends another full run of response entries instead of starting fresh. This breaks the rule that an entry's position matches its api_message_id. Repeated resets should be serialized and leave exactly one entry per id.

In the else branch of the accessor, an existing instance gets Init_parameters() and Set_Connection_Type(connection_type, com_port) called without any lock. The comment there says two callers may reset the same instance at once. The creation path apparently uses lockObj. My fix is to wrap the reset in the same lockObj, so a reset can't overlap another reset or the construction done through Instance(). I reuse that object rather than adding a second lock because a separate lock would not exclude construction. One thing I still need to check is that nothing inside Init_parameters or Set_Connection_Type takes lockObj in a way that could cause trouble. C# Monitor locks are reentrant on the same thread, so that case is probably fine.

Inside Init_parameters, Response_info is only ever appended to. The loop adds one entry for each integer from 0 up to the maximum ApiMessageId. A second call therefore doubles the list, and entries past the first run no longer sit at the position of their api_message_id. Clearing Response_info before the loop restores the invariant that an entry's position equals its id. A test should call the accessor twice and assert that the count equals the max enum value plus one and that each entry's api_message_id equals its index. A concurrent-reset test should reach the same state.